Test helpers are duplicated across our test classes: pressing a UI button, reading a text mesh's shown text, tapping Android's back button, loading a bundled mission's room the way the missions screen does, and turning the view onto a point with a finger drag. The same code is copied into PowerUp, Editor, Room, MainMenu, Shop and Tutorial tests, sometimes with small variations. When any of it needs a fix, every copy has to be found and changed. Tests should share one definition of each of these.

Every test class derives from GameTest, but each one still defines its own static Press helper, and several also define their own Shown and Back. RoomTests, EditorTests and PowerUpTests each carry a long copy of the aiming maths: take the yaw and pitch toward the target from autofire.mytransform, wrap the difference from autofire.player.eulerAngles into -180..180, scale it by grados_por_unidad, move_sensibilidad and the camera's fieldOfView over 60, then send OnFingerMove with a FingerMotionEvent and run a frame at 1/60. The mission loading sequence is repeated too: load_regions_names, pick maps_titles[region - 1], busca_misiones_existentes, carga_mision, then LoadLevel on scenename. PowerUpTests and TutorialTests hardcode region 1 for this.

I'll move these into GameTest as protected static helpers. Aim cannot rely on a test's autofire field because EditorTests has none, so it looks up the AutoFireCS itself. LoadRoom takes region, type and id, which covers the region-1 callers and EditorTests. In EditorTests, MODE_LEVEL_EDITOR and copyResourcesToDocuments already run before LoadLevel. The shared call would also run the LoadMission lookups after them, so I need to check that carga_mision does not depend on that order. ShopTests' Press waits two frames after pressing, so it stays and is marked `new` on purpose, to hide the base helper. Each Shoot keeps its own follow-up: pressing fire, plus RoomTests' wait for the weapon.

No test is written for this itself. What has to hold is that the existing suites behave as before. Callers now pick up the shared helpers, so aiming, back presses and room loading should produce the same frames and state as the copies did. I'll also check whether the test files that aren't converted here still define their own copies.